In the service estimation grid, a quantity such as 2.5 is accepted because the quantity column only checks that the value is a valid decimal. Saving the estimate then fails: AddEstimationDetails reads quantity with int.Parse and throws a FormatException. The grid should reject any quantity that is not a whole number, the same way it already rejects invalid rates, so that saving no longer fails on a value the grid accepted.

Right now the cell handler validates columns 2 (rate) and 3 (quantity) the same way. It copies the cell value into a temporary TextBox and runs DecimalValidation.checkString on it. If the check fails, it blanks the cell so the amount calculation skips the row. Rate is stored with decimal.Parse, so a decimal check is enough there. Quantity is stored with int.Parse, so a decimal quantity passes the grid and only fails at save time. The mismatch is between the validator and the parser. The cleanest fix is to make the grid check agree with int.Parse, not to change the save path. Switching Quantity to a decimal would mean touching the details info type and probably the database, and I can't confirm either is safe to change.

I'll keep the decimal check for both columns. For column 3 only, I'll add an int.TryParse on the same text, and a failure sends the value down the existing blanking branch. That branch has a column-2-specific part that is keyed on the column index, so quantity failures still get the same handling as before. TryParse with default settings rejects "2.5" and also values too large for an int, which int.Parse would otherwise throw on. Whether it accepts or rejects surrounding whitespace is something I should test, since that is what int.Parse will see at save time. The comments at both sites need updating so they no longer describe the crash. A test should confirm that 2.5 in quantity blanks the cell, 3 is kept, 2.5 in rate is kept, and saving a grid with integer quantities succeeds.